Importing the product list (hàng hóa) from a spreadsheet has two problems. If a product code appears on more than one row, the import probably fails or double-counts instead of treating the code as one product. If a row leaves the product name blank, an existing product's stored name is overwritten with its code. Importing prices has the same problem with repeated rows for the same product and unit. Each code, or code plus unit, should be imported once. A blank name should keep the stored name, and a new product should still never get an empty name.

Today the batch import turns sheet rows into a list, drops rows with a blank MaHang, and feeds every remaining row into one MERGE as a VALUES list. TenHangV is sent as the name or, if blank, the code itself. The MERGE then uses S.TenHang_V for both the update and the insert. So a product already in the table with a real name gets renamed to its code whenever someone imports a sheet without the name column filled. That is the wrong outcome for an update and only makes sense for an insert.

The fix for the name belongs in the SQL, not in the parameter. I pass the name through as-is, possibly null. On match I use ISNULL(S.TenHang_V, T.TenHang_V) so a null keeps the stored value. On insert I use ISNULL(S.TenHang_V, S.MaHang) so new products still never get a NULL name. I also update the comment so it says the fallback now applies only on insert. Resolving the fallback in C# cannot work here, because at that point I don't know whether the row will match.

Duplicate codes in the source break the MERGE. Two source rows can match the same target row, which SQL Server rejects. If the code is new, both rows would be inserted, probably hitting the key. I dedupe in memory before building parameters, grouping by MaHang with OrdinalIgnoreCase and keeping the first row. Case-insensitive grouping is chosen because the database collation is probably case-insensitive, so "abc" and "ABC" would collide there too. The price import builds a similar active-row list keyed by product and unit. I dedupe that on the upper-cased MaHang and MaDvt, treating a null unit as empty, again keeping the first. First-wins is simple and predictable for a user reading the sheet top-down.

The test should pin down three things. First, a batch holding an existing code with no name plus a new code on two rows with different DVT reports exactly one insert and one update. Second, the existing product's TenHang_V still holds its earlier name ("Hàng 1" for IMP01) afterwards. Third, the earlier expectation of 2 new and 1 updated must still hold.